When a game engine hosts a figure, it has no way to place the whole figure in its scene. The only placement today is the figure's own camera, which belongs to the document. The engine needs its own extra transform that it can read and set. The figure's expressions should also be able to use the newly provided helper functions.

Right now the class has one placement, m_camera, a MatrixElement exposed through Placement. That is the figure's own authored camera. If the engine wrote into it, the engine would overwrite document state and also fire PropertyChanged on Offset, Rotate, Scale and Shear. So I keep the engine's placement separate: a plain System.Drawing.Drawing2D.Matrix field, m_offset, defaulting to identity, exposed as Offset with a getter and a setter. I use a raw Matrix rather than a second MatrixElement because MatrixElement's setter splits any matrix into offset, rotation, scale and an X-only shear. Any Y shear the engine passes would come back folded into the rotation, scale and X shear rather than as given. A raw Matrix also keeps the engine's value out of the expression and variable machinery. Because the setter stores the reference, callers that later mutate their Matrix change ours too. The drawing and hit-testing paths probably need to compose Offset with the camera, and that still needs a look.

While I'm editing the constructor, I'll register the extra functions through AddFunctionsHelper.AddFunctions(functions, this) next to the mouse-button functions. Tests should pin that a fresh instance's Offset is identity, and that setting Offset leaves Placement unchanged.